Two things in the mod are not covered properly. The smokehouse test only checks that the BoarJerky recipe exists and that the processing time is long enough. It never proves that the building actually turns jerky into smoked jerky when given wood. Separately, swinging Bjorn's Stormchain staff while aiming up or down should bend the character's upper spine toward the aim, and the body should return to normal once the swing ends. I want the real smoking behaviour checked, and the staff aiming behaviour added and pinned by tests.

The current smokehouse test fetches the Smelter from a placed IT_Smokehouse and asserts two things. One is that m_conversion maps BoarJerky to something starting with IT_F01_SmokedBoarJerky. The other is that m_secPerProduct is at least 5 * 60. That is configuration only. A smelter can be configured correctly and still never produce anything: it may not accept the fuel, it may not accept the input, or the output may not spawn. I want the test to act like a player. It gives Me 8 Wood and one BoarJerky and triggers m_addWoodSwitch eight times. It asserts that m_addOreSwitch accepts the jerky, advances time with EngineLoop.Run(40, 60f), and counts IT_F01_SmokedBoarJerky ItemDrops before and after, expecting exactly one more. Counting relative to a baseline keeps the test independent of drops left over from other tests.

For the staff, the pose should follow the look direction while an attack is in progress and ease back afterwards. The test builds a bare "Spine1" transform under Me, equips IT_BjornStormchain, and looks upward with (0, 0.5, 1). After StartAttack and 10 frames, the spine's local rotation should differ from identity by more than 5 degrees. After another 200 frames it should be back at identity. The second check matters as much as the first, because a bend that never resets would leave the character stuck leaning.

The implementation lives elsewhere and probably finds the spine bone by name. That is why the test only needs a transform called Spine1 rather than a full skeleton. The test has to clean up after itself: unequip and remove the staff, destroy the spine object, and restore a forward look direction so later tests are not affected.